The poll editor dialog no longer builds. Its "poll details" heading and its title label take their text from the polls' localized messages through a qualified name that no longer resolves. The dialog should compile and still show those localized texts.

The editor builds its dialog by adding an h3 whose InnerText is Polls.Resources.Messages.PollDetails, then a FieldLabel whose Text is Polls.Resources.Messages.Title. This code sits in Telerik.Polls.WebControls. Now that the Polls collection type lives in Telerik.Polls (the data source builds new Telerik.Polls.Polls()), name lookup from inside WebControls probably finds that type before it finds the Telerik.Polls namespace. The prefix "Polls." then points at a class that has no Resources member, so the build fails.

I could spell out global::Telerik.Polls.Resources.Messages, but the other new code (PollsModule, WebSysDescriptionAttribute) imports Telerik.Polls.Resources and writes plain Messages. I'll do the same here. I still need to check that this file has that using directive and that no other type named Messages is in scope. Any other "Polls.Resources." references in the file need the same fix. A test should check that the heading shows the PollDetails text and the title label shows the Title text.